The tax optimizer produces wrong results for provincial lines. A provincial tuition/education amount transferred from a child (line 324) gets no tax effect. The reverse calculation for provincial RRSP deduction (line 208) is never used for the provincial line. When stepping down to meet a target, the optimizer can also return a negative amount, such as -10 from an available 20. Optimal amounts should be non-negative and correct for these provincial lines.

The forward tax-effect method maps each line name to a rate. For the RRSP line it multiplies by fedRRSPEffectiveRate, but TutionEducationAmountFromChild_Line324_PROV has no branch of its own. Unless an earlier branch catches it, which still needs a look, its effect is probably zero. It is a provincial credit, so the right rate is provLowerRate, the same one the reverse method already divides by for provincial credits. The reverse method tests RRSPDeduction_Line208, but that method handles provincial lines, so the branch should key on RRSPDeduction_Line208_PROV. I should check whether anything still passes the federal name into it.

In both optimal-amount searches (federal via TaxEffectForAmount, provincial via TaxEffectForAmountPROV), the loop subtracts 15 while the effect is above target and thisAmt > 0. The guard is checked before the subtraction, so 5 becomes -10. The existing comment even describes that. I could drop the last step or check before subtracting, but clamping with Math.Max(thisAmt - 15m, 0m) is simplest. After a step to 0 the effect is recomputed at 0, the loop exits, and 0 is returned. I'll update the comment to match, and the federal and provincial paths should stay the same. Tests should pin down three things: Available 20 with an unreachable target returns 0, not -10; the line 324 provincial effect equals amount times provLowerRate, rounded to 2 places; and the reverse method for the provincial RRSP line divides by fedRRSPEffectiveRate.